When saving a local copy of a document after a failed server upload, pressing Cancel in the "Mentés..." file dialog does not abort. The code goes on as if a file name had been chosen, which writes nothing useful and logs a spurious extra error. Cancel should skip the copy quietly. Also, a failed download or close should not leave the fast open/close state set.

In the local-copy save path, the code calls saveFileDialog.ShowDialog() and ignores its result. It then reads saveFileDialog.FileName and continues with doc.FullName and doc.Saved. On Cancel the file name is probably empty or stale, so the save that follows fails and its catch enqueues another ErrorMessage. The user meant "don't save", so I check for DialogResult.OK and return early otherwise. Nothing has been touched at that point, so no document state has to be restored. A test should answer Yes to the local-copy prompt, cancel the dialog, which runs on its own thread, and assert that the error count rises by exactly one, for the failed upload only.

While I'm in these catch blocks I also see that _fastOpen and _fastClose stay true when BrowserTabDocDownloaded or the CloseDoc.ClosingDoc handlers throw. That probably lets a later open or close take the fast path in a broken state, so I reset each flag in its catch before logging. Whether the success paths already clear these flags still needs a look.